Selecting a preset image size whose width or height falls outside the range allowed by the width and height spin boxes currently throws an exception instead of updating the dialog. Choosing any preset should update the size fields without crashing, keeping each value within the allowed range.

When the image-size combo box selection changes, the handler unregisters the up-down events and the SelectedIndexChanged handler, then assigns s.Width and s.Height straight to imageWidthNumericUpDown.Value and imageHeightNumericUpDown.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value falls outside its Minimum and Maximum, so a preset larger than Maximum, or a zero or tiny size below Minimum, breaks the dialog. Worse, the events have already been unhooked at that point, so the exception probably leaves them detached. I want to clamp each dimension into the control's own Minimum/Maximum with Math.Max and Math.Min. That reads the limits from the controls, so it stays correct if they change elsewhere, and it keeps the rest of the flow intact, including the later GetSelectedImageOriginalSize comparison.

A test should check that a preset larger than Maximum yields Maximum, one below Minimum yields Minimum, an in-range preset is unchanged, and that the handlers are still attached afterward.